The parameters of SnapClipPosition are misleading. "lenght" is misspelled. The second out value is called a length, but it actually returns the snapped end position of the clip. Callers reading the signature could misuse the result. The names should match what the values mean, with no change in behavior.

SnapClipPosition takes a start position and a length and computes end as position plus length. It then walks the checkpoints. If the start is within Snap of a checkpoint, it moves snappedPosition there. If the end is within Snap, it moves the second out value there. That second value starts as end and only ever takes checkpoint positions, so it is an absolute end point, not a length. Calling it snappedLenght invites callers to add it to the start again. I'm renaming the input to length and the output to snappedEnd so the signature describes what comes back.

The other option would be to change the output to actually return a length (end minus start). That changes behavior for every caller, so I'm keeping the values the same. Because these are out parameters passed by position, callers should still compile. I'll still look over the call sites to make sure they treat the second value as an end. A test should confirm that an end near a checkpoint snaps to that checkpoint's position and that values outside Snap stay unchanged.